The last-column edge-touch test works out its screen point by hand and hard-codes a 1080×1920 screen centre (540, 960). The "tap" command works the same point out from Screen.width and Screen.height. The two should agree and share one way of turning a cell offset into a screen point, so the test doesn't break if the screen size differs.

The test builds its press point from the cell's RectTransform: 540 plus anchoredPosition.x plus size minus 0.25, and 960 plus anchoredPosition.y minus half the size. Those 540 and 960 are a guess at the screen centre. Meanwhile Scene.Run's "tap" case does the same arithmetic with Screen.width * 0.5f and Screen.height * 0.5f. So the test quietly assumes one screen size, and the formula lives in two places. If the test screen is ever not 1080×1920, the touch lands in the wrong spot and the edge behaviour isn't really tested.

I'll give Scene a static helper. It takes a cell and an offset from its top-left corner and returns the screen point, centring on the real screen size. Then "tap" and this test both call it: "tap" passes (half, -half), and the test passes (size - 0.25f, -size * 0.5f). Offsets stay relative to the corner so both callers read naturally. The y offset is negative going down, matching the existing arithmetic. The test's assertions stay the same. It should still pin down that a touch 0.25 inside the far edge of column 7 slides that column, and that a "tap 7 0" afterwards reports step 1.